In PlayableWrapper, the code that finds which ground power-up a character is touching has its array names swapped. The "powerUpLife" objects go into a variable named for fury, and the "powerUpFury" objects into one named for life. The logic works, but the names mislead anyone reading it. The names should match the tags they hold, with behaviour left unchanged.

The lookup method in PlayableWrapper calls GameObject.FindGameObjectsWithTag("powerUpLife") and stores the result in powerUpsFuryOnTheGround. It then calls it again with "powerUpFury" and stores that in powerUpsLifeOnTheGround. The loop variables, powerUpLifeOnTheGround and powerUpFuryOnTheGround, already match their tags, so only the two array names are crossed. Each loop runs over the array it was given. Each returns the first collider that gameObjectTouching.IsTouching reports, so the run-time result is already correct. The fix is simply to swap the two array names so each matches its tag.

I am renaming rather than swapping the tag strings or reordering the blocks. Both of those would change what gets checked, and possibly which power-up wins when a character touches both kinds. Keeping the life-then-fury order keeps that outcome the same. Both names are local to this method, so nothing else needs updating. The same kind of name cleanup is happening in the camera and state-machine scripts. A test only needs to confirm that touching a life or a fury power-up still returns the same collider as before.